The card-judging code carries a penalty for every offence we ever planned: collapsing a maul or scrum, dangerous tackles, foul play at the ruck, handling in the ruck, not releasing. In practice only illegal rucking is ever judged for a card. Each of the other offences still has its own branch and its own pair of chance tunables that nothing exercises. That makes the card logic look broader than it is and invites tuning values that have no effect. Trim the card logic so it honestly covers illegal rucking alone and nothing else changes.

Right now `PenaltyType` lists seven offences. The card roll switches on the penalty to choose a `cardChance` and `yellowChance` pair from the tunables, and the default arm falls back to the illegal-rucking values. After the force-card early return, it gives `CardType.None` when `Random.value >= cardChance`. Otherwise it gives Yellow when a second `Random.value` is below `yellowChance`, and Red when it is not. Only `RuckIllegalRucking` reaches this roll, so six arms of the switch are dead weight.

I am cutting the enum down to `RuckIllegalRucking` and reading `CardChanceIllegalRucking` and `YellowCardChanceIllegalRucking` directly. I am not keeping the switch with a single case. With only one member, a switch is just ceremony, and the existing default arm already shows those two tunables are the right pair. The roll order and comparisons do not change: inclusive `>=` for no card, strict `<` for yellow. The number of `Random.value` draws stays the same too, so seeded behaviour should match. The forced-card branch in front is untouched. I am adding a summary on the enum so nobody re-adds offences without wiring them in.

Removing enum members breaks any caller that names them, so I still need to search the project for `PenaltyType.` uses. If any value is serialized as an integer, I need to check what it now maps to. The unused `CardChance*` and `YellowCardChance*` tunables for the removed offences probably live in the tunables type and its assets. They can be removed separately once I confirm nothing else reads them. A test should stub the random values. It should pin None at or above the card chance, Yellow below the yellow chance, and Red otherwise, all with the illegal-rucking tunables, and show that the force flags still win.